When an AppLovin interstitial or rewarded video fails to load, the wrapper only logs the failure and does nothing more. No ad is ready until something else triggers a new load, so a single transient no-fill can leave the app without an ad to show. The AppLovin network should retry once after a failed load, the way the other networks already do. It should not keep retrying without end.

Right now onAppLovinEventReceived handles LOADINTERFAILED and LOADREWARDEDFAILED by writing a debug line and stopping there. The only reload I can see comes after an interstitial is hidden, which calls AppLovin.PreloadInterstitial. A failed preload therefore leaves the network empty until something outside this handler asks again. The shared ads test expects a network whose load fails once to load again, and it should now cover AppLovin at index 3 next to Google, Facebook and AdColony. The test also treats a log line ending in "FAILED" as the failure signal.

I want a bounded retry, not an unconditional one. Reloading on every failure event would turn a real no-fill into a tight loop of requests. So I am keeping separate per-type budgets, _imageTryReload and _videoTryReload, each starting at 1. A failure spends the budget and calls PreloadInterstitial or LoadRewardedInterstitial again. A successful LOADEDINTER or LOADEDREWARDED sets it back to 1, so each new load cycle gets its own single retry. The two counters are separate so that a video failure does not use up the interstitial's retry.

One case still needs a look: once the budget reaches zero and the retry also fails, nothing reloads until the next outside trigger. That is the intended ceiling. The test should pin down that repeated fail-then-succeed cycles trigger a reload every time, which shows the reset on success works.